The geometry types are still referenced through unreadable namespace and member names, such as the QA5e and xAPw namespaces and members like HA5T and GAPp. Point this file at the readable vector and rect types and their readable members, so the geometry code can be followed and maintained.

Right now the file imports QA5e and xAPw to reach dAPE and pA5n. It uses dAPE.HA5T as the default return for an unknown SmartPoint, and difference.GAPp() for the squared length in iMgb. The same types are exposed as global::Quaratia.Geometry.Vector2D and global::Geometry.Rect, with members named Zero and LengthSquared. The sibling files are moving to those names. I keep the short names dAPE and pA5n as using-aliases so the rest of the file compiles unchanged. Renaming every local use is the other option, but it would touch far more lines for no change in behaviour.

I still need to confirm that HA5T maps to Zero and GAPp maps to LengthSquared. Other call sites in this file probably use old members too, such as rAPz, yA5x, DAP2, EA5q, QA5A and wA5i, and they need the same mapping. The NaN case in iMgb is unchanged. A test should check that the default return equals (0,0) and that the squared-length ratio stays the same.